When the user answers No to the "移送方法の確認" confirmation, the transfer is cancelled, but the secondary deposit's label has already been overwritten with the primary's label when label transfer is enabled. Declining should leave the secondary deposit completely untouched.

Right now, once the wait cursor is set, the routine checks Opt.LabelTransfer = 1 together with LabelContents and assigns a clone of TermDeposit(PrimaryDeposit).Label to TermDeposit(SecondaryDeposit).Label. Only after that does it build the message with sTransferBeginningMessage and ask for confirmation. A No answer then hits Exit Sub, but the label has already been copied. The cause is just the order of operations: a side effect runs ahead of the user's decision.

Undoing the copy on the No branch would mean saving the old label and restoring it, which is clumsy. Moving the label copy to just after the No check is simpler. It still runs before uiForm.TransferStart.Text becomes "中止" and before any items move, so a confirmed transfer behaves as it did. The test should set LabelTransfer to 1, give the primary a GlossaryName, answer No, and then assert that the secondary's GlossaryName is still empty and that no items were moved.